In the reward failed state, the once-per-second beat never fires while the game is frozen: the real-time countdown grows instead of shrinking. It should tick down in real seconds and fire about once a second, starting cleanly each time the state is entered.

On enter, the state sets Time.timeScale to 0 and opens the failed panel. In the update, it reads Time.realtimeSinceStartup because deltaTime is zero while frozen. The cause is that _deltaTime is computed as _lastTime minus the current time. That is negative, so subtracting it from _elapsedTime makes the countdown grow. The `<= 0` check then never passes, and the beat never happens. The comment even describes the "negative delta adds seconds" behaviour while claiming the countdown drops. I'll compute the delta as currentTime minus _lastTime, using the local value already read, and rewrite the comment to match.

A second problem shows up once the sign is right. _lastTime is not set on enter, so the first tick measures from a stale value, probably zero or the moment the state was last left. That would fire the beat at once with a large delta. I'll stamp _lastTime from real time in enter, before ShowFailed. The code that updates _lastTime after each tick still needs a look to confirm it stores currentTime. A test should hold timeScale at 0 and check two things: the beat fires roughly once per real second, and it does not fire on the first frame after re-entering the state.